In the tutorial, the galaxy, solar-system and spaceship buttons are visible from the start, even before the step that introduces each one. They should stay hidden until a step or ShowButtons reveals them, so the player isn't led ahead of the tutorial.

This scene builder adds an Animator to each of the three main buttons: GalaxyButtonAnimator, SolarStemButtonAnimator and SpaceShipButtonAnimator. It sets no starting parameter on them. Their clips therefore probably begin in the shown state, so every button is visible at once. The tutorial setup is about to give certain steps a "Show" or "Hide" clip on these animators, and animation events will toggle visibility through the ChangeXButtonVisibility methods. That only works if the buttons start out hidden.

I'll set the "IsShowed" bool to false on all three animators as soon as they are created, so each one starts on its hidden clip. I'm doing this here, rather than hiding the GameObjects, because the animator path is what the tutorial steps and ShowButtons already drive. Deactivating the objects would leave the animators unable to play.

Outside the tutorial, ShowButtons still has to reveal the buttons, and I need to check that it does. A test should confirm that each button is hidden at the start of the tutorial and appears at its step: the ship button at step 4, the solar-system button at step 14 and the galaxy button at step 37.